The furniture and activity UI code is full of bare numbers: activity type 1003 for the theme/furniture activity, `LimitedIndex` values such as 0 and 103, and `IsActivate == 1`. The same literals are repeated across the first screen, shop lists, item tiles and popups. That makes the checks hard to read and easy to get out of step if a value changes. I want these checks to use shared, meaningful names everywhere they appear, with no change in behaviour: the same items shown, filtered and flagged as before.

In `FirstUIMgr` the theme activity is found by comparing `item.Type` with 1003 in three places. Those are opening the theme entrance when the activity has started, checking for unclaimed furniture after it ends, and `InitThemeID` picking the current theme. `CanShowRedPoint` filters furniture with `LimitedIndex != 0` and `IsActivate == 1`. The other UI classes repeat these literals, along with 103: `ModelList`, `TypeView`, `ItemScr`, `PopupUnpurchasedMgr`, `ActivityThemeMgr` and `LimitedView`. `NewArrivalsView` already uses `Constants.CAN_NOT_OBTAIN` for 103, so the project has started naming these values but has not done it consistently.

I'm routing every occurrence through `Constants`. I'm using `ACTIVITY_TYPE_FURNITURE` for 1003, `CAN_SEE_CANNOT_UNLOCK` for limited index 0, `ACTIVATE` for the activation flag 1, and the existing `CAN_NOT_OBTAIN` for 103. Doing one file at a time would leave the mix of named and bare values that causes the confusion, so the pass has to touch all the sibling UI classes together. I still need to check that `Constants` declares the new names, and that each has exactly the value it replaces, with a type that compares cleanly against `Type`, `LimitedIndex` and `IsActivate`. A wrong value would silently change which furniture is shown or badged.

I'm deliberately leaving out the other literals: type 1004, and limited indexes 101 and 102. I'm not naming them in this pass because I haven't settled what they mean. The comments that mention 1003 and 103 stay readable either way. A test should pin down that `CanShowRedPoint`, the shop and type lists, and the theme-ID lookup return the same results for a fixed set of metas before and after. It should also assert the constant values directly.